AdMoveControl carries misspelled identifiers: a private coroutine named ConncetCheck and a local counter named countDonw. These typos make the ad-wait code harder to read and search, and they stand out during a wider cleanup of spelling mistakes across the project's scripts. Rename them to their correct spellings without changing how the rewarded-ad wait behaves.

Today the coroutine blocks the buttons, yields on ConncetCheck to handle the offline case, and then polls AdMove.ins.rewardBasedVideo.IsLoaded() once per second. A counter, countDonw, is incremented and logged each loop, and when it reaches 5 the message is shown. The only problem is naming: "Conncet" and "Donw" are typos. I am fixing them as part of the same spelling pass that renames the delay, volume and rate identifiers in the other scripts.

The renames are purely textual. ConnectCheck is private to this class because it has no access modifier, so nothing outside should call it. Still, I will search the project for the old name, including any string-based StartCoroutine calls, before finishing. countDown is a local, so its rename has no reach beyond the method. The comparison against 5, the one-second waits and the reachability check stay as they are. No new test is needed. Compiling the project and confirming that the rewarded-ad flow behaves the same is enough.